Scripts cannot use a `List<RegCollItem>` or an `int[,]` grid through the hardwired descriptors today.

The list descriptor's constructor refers to method descriptor classes under names that do not match the nested classes the type actually declares. The list type and one other descriptor are also never registered with `UserData`. The `int[,]` `__new` builds a flat two-element array instead of a grid, and `int[,]` has no two-index `get_Item`.

I want scripts to create and work with these lists and grids the way they do with other registered collections, with every overload of `IndexOf`, `LastIndexOf`, `FindLastIndex`, `Sort` and `Reverse` reachable.

The descriptor for `List<RegCollItem>` lives in `MyClass.TYPE_22f0c3c36b3147bfb30a605ca30fde1c`. Its constructor builds one `OverloadedMethodMemberDescriptor` per member name from arrays of nested method descriptor instances. Most of those entries are written as `MTHD_` followed by a hex string, for example `MTHD_92b5590f…` for `ForEach` and four `MTHD_` entries for `Sort`. The nested classes themselves are probably declared under descriptive names such as `ForEachMethod`, `SortComparerMethod` and `IndexOfItemIndexCountMethod`. So the references and the declarations disagree, and the partial class cannot compile as a whole.

On top of that, the partial file holding the `FindLastIndex` start-and-match overload still declares the outer class as `RegCollItemListDescriptor` and the nested one as `FindLastIndexStartMatchMethod`. The constructor, however, calls them `TYPE_22f0…` and `MTHD_1f1bc19c…`.

I could settle on one naming scheme and rewrite every declaration to match. That would touch many more files than fixing the references. Instead I keep whatever each declaration already uses:
- Where the constructor already uses a hex-style name (the first two `FindLastIndex` overloads), I keep it and rename that one stray partial declaration to agree.
- For everything else, I point the constructor at the descriptive class names.

One member-name group at a time, I keep the order of entries inside each overload array unchanged. The order and count of overloads per name stay the same. The existing comments about `IndexOf` resolution at call time and the separate `Reverse` overloads still hold.

The type also has to be registered, otherwise a script never sees it. In the registration list I add `TYPE_22f0…` alongside `TYPE_1f6c21b9…`, which is probably the descriptor for `int[,]`.

For the grid, both `__new` overloads currently return a one-dimensional `Int32[2]` holding the two arguments. They should instead treat the arguments as the two dimension sizes, so arguments 3 and 4 produce a 3x4 array. The unboxing to `Int32` stays, so non-`Int32` boxed values still throw `InvalidCastException`. The array descriptors also need a getter twin for the existing two-index indexer: a `get_Item` array member declaring `idx0` and `idx1` as `int` with no value parameter.

The existing host test reads the grid through `Array.GetValue` and casts the items result straight to `List<Item>`. I switch it to go through each value's own descriptor with `get_Item`, which is the path scripts actually take.

A new fixture should pin down the list behaviour end to end:
- Construct with `__new`, `Add`, and `Insert` at the middle and at the end.
- `Count` and `get_Item`.
- All three arities each of `IndexOf`, `LastIndexOf` and `FindLastIndex`, including the count-limited calls that return -1.
- `ForEach` summing values, `GetRange`, `RemoveAll` returning the removal count, `Sort` with a `Comparison`, and `ToArray`.

For the grid it should check that `__new` with 2 and 3 gives `GetLength` of 2 and 3 and `Rank` 2. It should also check that `set_Item` lands in the real cell and reads back through `get_Item`, and that `SetValue`/`GetValue` agree. Finally, calling `get_Item` with one index must throw an `ArgumentException` whose message names `get_Item`, so a wrong arity fails clearly instead of silently reading the wrong cell.